The actual-parameters dialog's connection handlers do not line up with the rest of the class. They call helpers with unclear names, and the disconnect handler takes an observable event pattern rather than the drive connector's Disconnecting signature. I want the dialog to build, reload its data when the connection status changes, and clear pending refreshes and refresh the parameters when the drive disconnects.

Right now OnConnectionStatusChanged calls TXA2IYcqZY. OnDeviceDisconnected takes an EventPattern<EventArgs>, returns early once IsDisposed is set, clears _refreshDataScheduler when it exists, and then calls DJ72n4bpJy. It is unclear what those two names mean. The other parts of the dialog already use ReloadData for the reload-finished subscription and RefreshParameters for activation and navigation changes, so I point the calls at those instead. Dispose unsubscribes _driveConnector.Disconnecting using OnDriveDisconnecting, so the handler has to carry that name and take (object sender, EventArgs e). An Rx-style parameter will not bind to that event.

I keep the IsDisposed guard exactly as it is, because events can still arrive after the dialog is disposed. I also keep the null check on the scheduler. The place where the handler is subscribed probably needs a look too, so that it attaches to the same event it later detaches from. A test should check that raising Disconnecting on a live dialog clears the scheduler and refreshes the parameters, that raising it after disposal does nothing, and that a connection status change triggers a reload.